The VIP report's visibility check throws a null reference error when no custom setting row exists for the given ID, for both the "P" type and the other types. A missing row should simply mean the item is not shown, not crash the report.

Today the method adds the @ID parameter and, depending on whether type is "P", runs either custompsql or custombsql through task.ExecuteFirstRowSQL. It then reads the "IsShow" column from the result right away. When the query finds nothing, ExecuteFirstRowSQL probably returns null. Indexing into that null row throws, so a missing configuration entry breaks the whole call instead of giving false.

I'll keep the result in a local row variable in each branch and set IsShow to true only when row is not null and Convert.ToInt32 of its "IsShow" value equals 1. This keeps the existing meaning: only 1 means shown. Treating a missing row as hidden matches that meaning. I'm not catching exceptions here, because that would hide real query errors. A DBNull in the IsShow column would still make Convert.ToInt32 throw, so that needs a look. A test should check that an unknown ID returns false for both branches and that a row with IsShow of 1 still returns true.